A save file whose items have the wrong type breaks loading. Examples are a string where a bool is expected, or a number saved as text that does not parse. Loading should not fail for the whole file. Each such item should fall back to its default and count as not loaded, and the other items should still load normally.

Today `_LoadItem<T>` returns the default only when the token is missing or null. Otherwise it calls `token.ToObject<T>()` with no guard. A value like "abc" under a bool item throws, and the whole load fails on that one item. `EnterSubtree` has a similar problem: it casts with `(JObject)obj`, which throws if the subtree value is not an object. I plan to set `value` to the default first, then wrap the conversion in a try/catch. The catch logs the item name, the expected type name and the message, and returns false. For the subtree I use `as JObject`, so a non-object value becomes a null `_loadedData`, and every item inside it gives its default through the existing null check.

The double path in the other loader reads a string and then calls `double.Parse`, so "far" still throws there. It needs `TryParse`. A test should write a file with mixed bad items, such as "abc" for MusicEnabled, "far" for TotalDistanceDriven and "abc" for Level1. It should assert that those items fall back to their defaults, that the valid SoundsEnabled still loads, and that `LoadItem` returns false with the default value.